Plate layout matching gets two plate types wrong. Resin screening plates should nest the other factors under each plate-factor level but are matched as side-by-side, while AI plates should list them side by side. AI plates carrying a plate factor and a qualitative factor among several factors never reach plate-factor layout matching. Layouts should match each type's real structure.

Today the plate-factor branch is entered when the plate type has a Factor and either no qualitative factor is present, or the type is ResinScreening, or there is at most one factor. Inside it, LabFMXFactorsPresent is set from the type being None. The comment admits the model has no LabFactorial plate, so the nested pattern is probably never chosen. Resin screening plates are the ones that nest factors under each plate level, so the flag should follow ResinScreening, and the comment needs trimming. AI plates are the case that must always enter the branch, because the isotherm fit needs side-by-side factors, so AI replaces ResinScreening in the condition.

One edge: a resin screening plate with a qualitative factor and more than one factor no longer gets the special entry. I want to check that the fallback path handles it. Tests should pin plateLayout for a resin screening plate with several factors, taking the nested pattern, and for an AI plate with a plate factor, a qualitative factor and more than one factor.